The purchase-analytics helper quietly skips any item id it cannot find, and its comment says that refused purchases answer item 0. This hides lookup failures. Flurry events should be sent only for purchases that actually went through, with the helper assuming a real item.

Right now SetFlurryMappedEventForPurchase looks up the item through GameUIManager.StoreManager.Store.GetObjectByID and returns early when the lookup gives null. Its summary explains why: a refused purchase answers item 0, which has no event. So the refusal case is handled deep in an analytics helper rather than where the purchase response is read. A real lookup bug would also vanish without a trace there.

I want the helper to do one thing: log and send the event for an item that exists. I will drop the null return and trim the comment back to the Android-only Flurry description. The catch is that the logging lines use a_obj right away. The caller that handles the server response probably has to stop calling this on a refused purchase, or on item 0, and I still need to check that. A test should show that an accepted purchase still sends the mapped event, and that a refused one never reaches the helper.